The test runner's click, call and type commands act on any object they find by name, including ones that are switched off. The player could never reach those objects. Tests can therefore pass by pressing buttons a player couldn't press, such as a bet button behind an open popup or an expired special offer that has been hidden. These commands should refuse objects that aren't shown and report an error.

Today Click, the call command and TypeIn all resolve their target through Find. Find splits off an optional "#n" index, takes the nth match from Named, and throws only when nothing matches. It never looks at whether the object is active, so a deactivated panel still receives OnClick, method calls and typed text. NGUI only delivers input to objects that are active in the hierarchy, so the runner is more permissive than the game. I don't want to put the check inside Find. Find is probably also used by inspection or waiting commands that need to see hidden objects. So I'll add a separate lookup that calls Find and then throws an ArgumentException if the object is not activeInHierarchy. I'll use activeInHierarchy rather than activeSelf, because an object under a deactivated parent is just as unreachable. The message names the object through Address so the failure is readable.

Only the three input paths switch to the new lookup. Existing tests that clicked hidden objects need a look. One mission test probably clicks the collect button under the wrong path and should use the graph path that is actually visible. Tests should pin down two things. Calling purchaseProduct on a special offer that has counted down and hidden itself returns an error. Clicking the bet-up button while the BuyTrades popup is open returns an error and leaves the remaining trade count at zero.